When an equipment item is passed to VoUtils.GetGoodsType, it reports the kind stored in the item table rather than Equip. GoodsMode keeps equipment in its own dictionary, so code that relies on this type mishandles equipment, for example the bag's tips for blood equipment. Equipment ids should come back as the Equip kind.

Today GetGoodsType looks the goods up through BaseDataMgr.getGoodsVo and casts that SysItemVo's type. When the lookup finds nothing, or the goods is null, it returns 0. GoodsMode keeps equipment separately in EquipDic. An equipment id can therefore come back as whatever the item table says, or as 0 if the table has no row for it, instead of GoodsType.Equip. Callers that branch on the kind, probably the tips flow for wearing and taking off blood jades, then take the wrong path.

I add a check before the table lookup: if goods is non-null and GoodsConst.IsEquip(goods.goodsId) holds, return Equip. This reuses the same id test GoodsMode relies on, so equipment is classified in one consistent way rather than through a second rule. Null goods still returns 0, and non-equipment goods keep their table type.

Alongside this, RoleControl routes store 23 into BloodMode. A test should open the tips for a blood jade from the bag and press use, then check that the jade lands in its blood slot. It should also open the tips for a worn jade and take it off, then check that it goes back into the bag.